The code base carries misspelled identifiers, such as the exception variable in the XML-update request's catch block, which is named "exOpertion". These typos make the code harder to read and search. They should be spelled correctly, and behaviour and log output must not change.

In the XML-document update request, each operation runs inside a try block. A catch of Exception named exOpertion logs an error through GlobalLog.Log. The message includes the target document path, the operation, the xPath and the exception's Message, and the catch then sets failures to true. The only problem is the misspelling. Renaming the variable to exOperation means editing both the declaration and its one use in the format arguments. The format string itself stays untouched, so the logged text is identical.

This is part of a wider spelling sweep, so I will fix the other typos together: the MSI advertisement enum, virutalDir, disPatcher, MsiFastInstalControls and ProgressBarCompleteEventHander. For the renamed private handler, the subscription and unsubscription sites also have to match. Any public or internal type names should probably be searched for elsewhere before renaming. No new test is needed for a local variable rename. A successful build, plus existing tests confirming that the logged error text is unchanged, is enough.